Saving PBX speed-dial settings fails when the contact has no default/preferred contact number selected. The save dereferences a missing value and throws, so the user can't save the label or outbound extension. Saving should succeed, and the contact should keep its stored preferred phone type.

In the speed-dial settings save path, the contact is deep-copied through JSON into contactToSave. The label and outbound extension are then applied, and PreferredPhoneType is set from DefaultContactNumber.PhoneType.Value. When the contact has no number matching its preferred type, DefaultContactNumber is probably null. It could also be present with a null PhoneType. Either case throws before EditContactSpeedDial is ever reached. I'll use DefaultContactNumber?.PhoneType and fall back to the value already on contactToSave. That value came from the JSON copy, so it holds whatever preferred type was stored. This keeps the stored preference instead of inventing a default such as Home, which could silently change the contact. It also avoids blocking the save, which would keep the user stuck.

The test should build a contact with PreferredPhoneType Mobile and no phone numbers. It should give the cloud hub an empty device list and the user cache a blank UserInfo. Then it should check CanSave, call Save, and assert that the IContactInfo passed to EditContactSpeedDial still carries Mobile.